The command-line argument joiner throws ArgumentOutOfRangeException whenever an argument matches the whitespace probe, so paths or values containing spaces cannot be passed at all. Such arguments should be wrapped in quotes and escaped, exactly like arguments that already need quoting.

Right now the loop over args rejects null entries and then, if probeSpace matches, throws ArgumentOutOfRangeException with the index in the parameter name. Only after that does it check for an empty string, which becomes a pair of quotes, and for quoteAll or a probeQuote match, which wraps the value in quotes and runs it through escaper. That quoted branch already doubles the captured backslashes and escapes embedded quotes, so it should also be the right output for a value with whitespace. The throw looks like a placeholder for a case that was never handled.

I'll compute needsQuote once from quoteAll or probeQuote, set it to true when probeSpace matches, and branch on needsQuote instead of re-evaluating the condition. That reuses the existing escaping rather than adding a second quoting path. Empty strings still take their own branch first. Tests should pin down that an argument with a space comes out wrapped in quotes, that one with a space plus a trailing backslash or an embedded quote is escaped correctly, and that null entries still throw.